When a plan is built from a core project, each required stage derived from that project becomes its own top-level stage between design completion and final validation. Those areas are meant to be worked out inside design completion, not run as separate stages. Also, the stages in this path carry no contract, so the executor cannot tell which knowledge-base long-task contract each one runs under. A core-project plan should consist only of task definition, design completion and final validation. Every known stage id, here and elsewhere, should carry its matching long-task contract.

Right now CreateFromCoreProject starts with "task_definition" and "design_completion". When a core project is present, it appends whatever AIDesignCompletionStageCatalog.DeriveRequiredStages returns; it then always adds "final_validation" and passes the list to Number. Number removes duplicate ids case-insensitively and builds each AIHighLevelTaskStageDefinition by hand. It sets the name from StageNames and falls back to the id. It sets the index, the count and AllowNoMutation, which is true unless the id starts with "execution_", and it gives an empty RequiredCompletionCriteria. Nothing sets a contract or intent. So a core project grows the plan into many stages, each planned and executed on its own, and none of them knows which long_tasks contract applies.

The derived stages belong to design completion. Its contracts should be chosen from them, not run beside it as separate stages. So CreateFromCoreProject should always return the same three stages, whatever the core project holds. A null core project then gives the same result as a full one, which seems right. I will say in a comment that DeriveRequiredStages feeds design_completion's contracts and does not add stages. Whether that choice is wired up where design_completion runs still needs checking. The coreProject and prompt parameters go unused after this. I will keep the signature so callers do not change.

For the contracts, I will add a case-insensitive map from stage id to long-task intent that mirrors the knowledge base's long_tasks map. Task_definition and design_completion both map to the two-level synthesis contract, and each specific stage maps to its own stage contract. I will rewrite Number to build each stage through the existing Stage and NumberStages helpers instead of its own object initializer. That way indexing and counting happen in one place, which CreateFromScope probably already uses. I need to confirm that Stage takes id, name, intent and the no-mutation flag in that order. I also need to confirm that NumberStages sets StageIndex and StageCount and leaves RequiredCompletionCriteria non-null, as before. Ids missing from the map get a null intent, and "execution_" ids still disallow no-mutation.

Tests should check that CreateFromCoreProject returns exactly task_definition, design_completion and final_validation, numbered 1 to 3 with a count of 3, both with a populated core project and with null. They should check that each stage's intent matches the map. They should check that an unknown id passed through Number keeps its id as its name and gets a null intent. Case-insensitive de-duplication should still hold.